Importing optimization results fails on input that is shorter than expected. With the traditional algorithm, a CSV part line that has fewer fields than the configured barcode position, or a position of zero or less, throws instead of just leaving the barcode empty. A BRD2 board line with 12 fields or fewer also throws when the board type is read; such boards should get type 0. Separately, when the client waits for engine processes to exit, a process that is still running afterwards is not reported to the user. It should be named in the message.

In the CSV detail parsing, the traditional-algorithm branch indexes aryLine at UpiCsvPosition - 1 with no check. A short line or a non-positive setting gives an index-out-of-range exception and aborts the whole import. I add the guard to the existing if condition: UpiCsvPosition greater than 0 and no more than aryLine.Length. I prefer this to a try/catch because it keeps the branch's meaning plain: lines without the field leave Barcode unset. I also update the comment so it no longer says the line length is not checked.

For BRD2, field 12 is cast to BoardsType directly. The old comment already says a length check is used further down, so a line with 12 fields or fewer throws here first. The fix is a ternary that reads index 12 only when BRD2Values.Length > 12 and otherwise gives 0. The earlier fields, up to index 10, stay unguarded. That matches how the BRD2 format seems to be used, though whether 0 is a sensible default BoardsType value still needs a look at the enum.

In the process-wait loop, each name is passed to WaitingProcess together with processmsg. Since processmsg is a string passed by value, the loop probably never sees it change, so the later processmsg != "" check likely never fires. After each wait I check Process.GetProcesses() for a name that matches without regard to case. If the process is still running, I append "[name]" to processmsg, so the existing message path lists the processes that did not exit.

Tests should cover a CSV line shorter than UpiCsvPosition and a zero position, both giving no barcode and no exception. A BRD2 line with exactly 12 fields should give type 0, and a longer line should keep its parsed type.